The large-model warning in the import popups spells out its vertex limit as a literal number. If the threshold the loader actually checks against ever changes, the message will quietly misreport it. The warning should always show the real threshold. Separately, in the image preview path, the value used to set the visualisation's X scale is badly named, which makes the code misleading to read.

In ImportObjectPopup, when a custom model is picked and m_config_loader.IsLargeVertexCount(path) returns true, the code opens an accept dialog. Its text interpolates the literal 65536 with the n0 format. The threshold lives inside ConfigLoader, so the two numbers are only kept equal by convention. I want the message to read the same value the check uses, so I'll expose it on ConfigLoader as LARGE_VERTEX_COUNT and interpolate that. IsLargeVertexCount probably still compares against its own literal, so I'll point it at the constant too. The same hard-coded dialog appears in DeviceSettingsPopup, for both the tag and the non-tag import, and in DeviceConfigPopup, so those need the same fix. Keeping the n0 format keeps the thousands separator, so the displayed text should stay exactly as it is now.

In the image branch, CreateTextureFromImage returns a tuple whose float goes into the X of vis_image.Scale, but only while the scale is still Vector3.One. The local is called image_time_stamp, yet by that use it is an aspect ratio. I'll rename it image_aspect_ratio. Behaviour is unchanged. A test should check that the warning text contains the formatted constant, and that importing an image onto an unscaled visualisation sets Scale.X to the returned ratio and leaves Y and Z at 1.